Some names in the recorder code no longer say what they hold or do. The include-setup handler is named as if a label is pressed, but it runs when the toggle's value changes. The copy handlers keep one-use locals for their notification text. Rename and tidy these so the code reads correctly, with no change to what the recorder panel does or shows.

In RecorderPanelController, the handler hooked to RecorderController.Instance.IncludeSetupToggle.onValueChanged is called onIncludeSetupLabelPressed. That name is misleading. It takes the new bool value and only calls showSteps(), so it reacts to the toggle changing, not to a label press. I'll rename it to onIncludeSetupToggled. The only places to update are the declaration and the AddListener registration in the setup block. The listener is added through a method group, so the compiler will report any reference I miss. In copySteps and copyOutput, the successText local is used once to hold "Recorded steps copied" or "Output copied". I'll pass the literal straight to setNotificationText. The text, the Invoke of resetNotificationText with NOTIFICATION_TIMEOUT, the Tracker call and the clipboard write all stay in the same order.

This belongs with similar name fixes in other files. There, a local bool that shadows getSecureMode becomes secureMode, a misnamed constructor parameter in KeyUp is renamed, and a field that holds seconds in SleepCommand stops being called durationMilliseconds. I'm choosing plain renames over any restructuring because behaviour must not change. A test should confirm that the include-setup toggle still refreshes the steps view. It should also check that each copy button shows its exact notification text and puts the expected content on the clipboard.